The GPS receiver misbehaves when it is stopped and started again, and it misreports some values. A restarted run parses each NMEA sentence twice. A stop after a failed or finished run can leave the state short of Stopped. A lost Bluetooth link raises an exception on the reader thread, which nothing catches, so it goes unreported. A line that begins with a bare LF breaks the reader. Distances in miles and knots come out a thousand times too small. Fractional seconds such as "123519.25" give 25 ms instead of 250 ms. The same receiver should restart cleanly, report link failures through its Error event, and give correct distances and times.

Today Stop sends a live run to Stopping and leaves the rest to the reader thread. If Start gave up before the reader existed, for example because the Bluetooth device was not found, or if the reader has already ended, nothing is left to finish the move. The state then stays short of Stopped, and I expect a later Start is refused. I will send the state straight to Stopped when the run is a demo, when thrd2 is null, or when thrd2 is no longer alive. I am checking the thread itself rather than adding a separate "started" flag, because the thread already holds that information. On the not-found path I will also dispose cp before returning.

Restarting has two more faults. Start adds GPS_DataReceived to DataReceived on every call, so a second run parses each sentence twice. Unsubscribing first and then subscribing keeps exactly one handler, and it is simpler than tracking whether the handler is attached. Start also never clears this.close, which probably still holds the value a previous Stop set, so I will reset it. In the options code the Bluetooth case has to set gpsStream to null, so a new run connects a new stream instead of reusing the closed one.

The reader's IOException handler rethrows plain Exceptions on a background thread. Nothing catches them there, so the failure never reaches the caller. The handler also calls ex.InnerException.GetType() without a null check, so an IOException with no inner exception fails on that call. I will test the inner exception with `is SocketException`, keep the Stop and state = States.Stopped steps, report through OnError with the same message text, and return. The demo file reader should also close its StreamReader when it finishes.

Line splitting cuts off the last character before each LF on the assumption that it is a CR. If the first byte read is an LF, which happens when a read starts between the CR and the LF, Substring(0, -1) throws. A line ending in a bare LF also loses a real character. TrimEnd('\r') fixes both cases. A lone LF then sends an empty line, which the parser presumably ignores, but that still needs a look.

In both CalculateDistance switches, the Miles and Knots branches divide by 1000. That step is only right for Kilometers, where NmToMeters gives metres. I will remove it from the other two branches and correct the comment. The time parsers read the digits after the decimal point as a plain millisecond count, so "123519.25" becomes 25. Padding the fraction on the right to three digits and keeping the first three reads it as a fraction of a second. It also stops inputs with more than three digits from failing in the DateTime constructor. Both the SatTime and SatDate parsers need this.

Tests should pin down the following. One degree of latitude gives 60 knots and about 69.05 miles, alongside the existing kilometre check. A file that starts with a lone "\n" still delivers its sentences. The same receiver, started again after a stop, fires one Position per sentence and measures a one-arc-minute leg as 1 knot. Disposing after a failed start leaves the state at Stopped. A stream whose Read throws IOException produces an Error event instead of an unhandled exception.